When a new MLS listing is saved, the photo upload writes whatever file the user picked into the site's photo folder, and that folder lies inside the web site. Only real image files should be stored there, as with the other photo uploads. Other file types should not end up in the photo folder.

Right now, once nMLSID_New is positive, the only check is FileUpload1.HasFile. After that, the file is saved under the mapped MyIdentity.RSPhotoPath, so any extension lands in a folder the site serves. The CRM attachment control is getting a blocklist of server-run extensions, but attachments can legitimately be any document. This upload only ever needs pictures, so an allowlist fits better. I build it from ImageCodecInfo.GetImageDecoders so it follows the installed GDI+ decoders, which is probably what the other photo uploads use too.

The decoder FilenameExtension values are semicolon-separated patterns like "*.JPG". I trim each one, strip the leading '*', and compare it to Path.GetExtension ignoring case. A name with no extension is rejected. A non-image file is simply not saved and no error text is set. A test should show that a .jpg still reaches the photo folder and that a .aspx upload leaves no file there.